The shared static field on myChangeLevel that holds the randomly picked level is misspelled as randowmLevel. Every script that reloads or advances to the picked level, and the tests, have to repeat the typo. That makes the code harder to read and search. The field should be spelled randomLevel everywhere, with no change in behaviour.

Right now the stat screen's click handler runs once the mouse is pressed and waitASecTimer is at least 1.5. It reads myChangeLevel.randowmLevel and loads level1new through level7new for values 0 to 6. The field is a public static int set once from Random.Range(0, 7). Because it is static, the stat and out-of-time screens can read the same pick after a scene load. The only fault is the spelling. Nothing about the logic is wrong, so I am renaming the field and leaving the branching as it is. The repeated if chain could be folded into a single computed scene name, but that would be a behaviour-adjacent refactor and doesn't belong in a rename.

Since the field is public and static, every reference has to change together or the build breaks. That covers the declaration and the assignment in myChangeLevel and its own branches, the out-of-time manager, this stat scene manager, and the tests that read or set the pick. I should also search the rest of the project for any other randowmLevel uses. The existing tests should keep passing unchanged apart from the name. They cover the spread of picks over 0 to 6, the level reload for a given pick, and the retry screens ignoring early clicks.